Checking a signature from the context menu does nothing useful today: the verify step throws "not implemented", so neither detached signatures (document plus signature file) nor attached signatures can be checked. The check should work for both kinds. It should warn when the signature file's extension differs from the one the default signing profile expects, and let the user back out. It should report initialisation and verification errors, and show the per-signature result, including countersignatures. The user should be able to pick a signature when a caller needs one, view certificates and the signature, and extract the document from an attached signature.

At the moment Verify only throws NotImplementedException("verify"), and the result form's constructor throws in the same way. So every caller of Verify fails, whatever the arguments are. The constructor already stores the dialog title and the bResultDialogNeedsSignSelection flag, and GetSelectedSignatureIndex exists. What is missing is the body that stores the inputs, runs the check through EosPKI and EosCrypto, and shows the form.

First comes the argument convention. An empty strFileName2 means strFileName is an attached signature. Otherwise strFileName2 is the document and strFileName is the signature. I store these in strFileName and strSigFileName, with strSigFileName empty for an attached signature, and record bIsAttachedSignature. The handlers for showing a certificate, the signature or an extracted file probably read these fields, so they have to be correct before the form opens. I reset iSelectedSignatureIndex to -1 so a cancelled dialog never leaves an old choice behind. I also stop the loading window thread through LoadFormHandler before any message box or dialog, so nothing ends up behind it.

The extension check compares the signature file's extension with strSignatureFileMask of the default sign profile. I get that by building an ApplicationConfiguration and reading the profile by index from ProfileConfiguration. I could hard-code ".sig", but users configure the mask per profile, so the profile is the right source. The comparison is an exact string compare against the mask. A file with no dot gets an empty extension, which then mismatches. Answering No returns quietly. bIgnoreExtension skips the whole question for callers that already know the file.

For the crypto calls, I init EosPKI, create a PKITreeHandler, set the current store from userStoreAddressList, and call Init2 and then Verify. An attached signature passes "attached" as the second argument to Verify. A COMException in this block gets an "initialisation failed" message box. After that it is rethrown only when bThrowExceptions is set; otherwise Verify just returns. Verify can also return a string containing "ERROR" instead of throwing. That gets its own message box, and with bThrowExceptions I throw a plain Exception carrying the text, so batch callers can tell that the check failed.

On success I build the result form from the title, the raw result string, the attached flag, the selection flag, and the signature's name without its extension as the proposed name for an extracted file. I wire up the ShowCert2, CanDoShowCert2, ShowSign, CanDoShowSign and ExtractFileFromSignature events to this class's handlers. The selected index is taken only when the dialog returns OK, and the form is disposed afterwards. The form parses each line by tabs into index, level, certificate, time and status, and indents countersignatures. I could parse the lines in Verify instead, but keeping that in the form leaves Verify as plain orchestration.

Tests should check several things. Detached and attached signatures both produce rows with the expected status. A countersignature shows as an indented second row. An extension mismatch answered No shows no result form. A failed verification with bThrowExceptions throws. Cancelling the form leaves GetSelectedSignatureIndex at -1. The test harness answers message boxes No and cancels result forms, and it signs with BouncyCastle from the stores, which fits these cases.